Signing in through checkEGID fails for accounts whose password (or address) contains characters such as '+', '&' or '='. The lookup should find the right node for these accounts too. When the service cannot be reached, the connection warning should still appear, but the node and proxy address saved from the last successful check should stay. Today they are overwritten with empty values.

Today checkEGID puts mailaddr and password into the query string exactly as typed. A '&' or '=' splits the password into extra parameters, and a '+' is probably read as a space, so the service sees different credentials and the lookup fails. The fix belongs in checkEGID: escape both values with Uri.EscapeDataString as the URL is built. On a connection error, the catch shows the ErrorConnection message box and then falls through to the assignments of node and proxyaddr. Those assignments copy the empty gNode and gProxy over the stored values. Both catch branches should return rslt right away, so the stored values stay as they were.

The test server fixture gets a second account, "p+w&x=1", that maps to node2. The test pins down that this account succeeds and yields node2. It then points DefaultWebProxy at an unreachable port, expects checkEGID to return false, and checks that node is still node2 and that proxyaddr still holds the earlier value. I expect that value to be the host name, but that needs a look at how the test server answers. MessageBox.Show blocks the test. A Windows Forms Timer closes the last open form when it ticks, and I dispose of it afterwards, so the file needs System.Windows.Forms.